After this progress-information server is disposed, it stays subscribed to the Progressed event of every parent client it was connected to in SetClient. A progress notification raised afterwards still reaches the disposed object and fails with a NullReferenceException, and the parents keep the disposed instance alive. Dispose should fully detach the object from those parents so late notifications no longer reach it.

Right now SetClient casts the parent to IProgressInformationClientExt and attaches OnProgressNotification to its Progressed event. Dispose only nulls client and clears _progressInfoDictionary. Its own comment says the subscriptions stay in place. So a parent that raises Progressed after Dispose calls into a handler whose state is gone and hits a NullReferenceException. The parent also keeps a reference to the disposed object through the delegate. The subscription isn't tied to any retained field, so Dispose has nothing to unsubscribe from. I need to remember each parent I subscribe to.

I'll keep a private List<IProgressInformationClientExt> and add the parent right after subscribing. In Dispose I'll walk the list and remove a new ProgressEventHandler built on the same method. Delegate equality handles that, since the target and method match. Then I'll clear the list, so a second Dispose does nothing harmful. I'm using a list rather than a single field because SetClient may be called more than once with different parents. That still needs a look at the callers. Dispose still doesn't guard requests made after disposal, so I'll narrow the comment to say only that. A test should subscribe through SetClient, dispose, then raise Progressed on the parent and expect no call into OnProgressNotification and no exception. It should also check that calling Dispose twice is harmless.